MainMenu carries small redundant temporaries. OnEnterName assigns playerName twice just to strip newlines, and _CreateRoom copies _PropKeys into a local used only once. Tidy both so the code reads directly. Player names and room creation must behave exactly as they do now.

OnEnterName first stores the raw name into playerName and then overwrites it with the newline-stripped version. The end value is what gets handed to PhotonNetwork.playerName, so calling Replace on the incoming name and assigning once gives the same result. In _CreateRoom, lobbyProps only aliases _PropKeys for a single use in CustomRoomPropertiesForLobby. Inlining the field removes a name that adds nothing.

I keep this purely mechanical. Only newlines are stripped, and carriage returns and other whitespace stay as they are. The other RoomOptions values and the null lobby argument stay untouched. One edge case: name could be null. The current code would also throw on Replace in that case, so nothing changes. A check should confirm that a name containing newlines still reaches PhotonNetwork.playerName without them, and that created rooms still expose the same lobby property keys.